Opening a firmware .acifirm file should keep working with the current DotNetZip (Ionic.Zip) library. The extraction calls still pass a plain true for "overwrite", a form the library no longer accepts cleanly. Firmware updates must still replace leftover temp files without prompting or failing.

When the archive is opened, the SREC entry and then the XML entry are each unpacked into tempdir with ExtractWithPassword(tempdir, true, password). Each file is read from exfile, and the XML file is deleted afterwards. The boolean overload is probably obsolete or gone in the DotNetZip version the project now builds against, which is why the build warns or breaks here. The library's replacement is the overload that takes an ExtractExistingFileAction. OverwriteSilently keeps the old meaning of true. A stale file from an earlier run gets replaced rather than throwing or being skipped, and the same password is still used for both entries.

Neither Throw nor DoNotOverwrite fits, because a leftover exfile would break the update or load old content. Any other ExtractWithPassword or Extract(path, bool) calls elsewhere still need a look. A test should open a password-protected .acifirm and check the S3 lines and the device, software and hardware fields. It should also check that a broken archive still raises NorletecException.